The test helpers that start local servers each grab a free loopback port their own way, and the FTP fixture also exposes its own port finder that other tests reach into. I want one shared way for every test server and test to get a free port, so the logic lives in one place and stays consistent.

Today FtpServerFixture carries a public static FreePort that opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, and stops the listener. StubServer's constructor and the MelnoDex HTTP fixture inline the same four lines, and an FTP client test calls FtpServerFixture.FreePort to get a port with nothing listening, so it can check that Login fails with a SocketException. StubServer already holds shared helpers such as TempDir, which the FTP fixture uses. So I move FreePort there as a public static and delete the copy from the FTP fixture. That keeps test-only helpers in one class instead of making the FTP fixture a utility provider.

With FreePort gone from the fixture, it no longer needs the System.Net import. System.Net.Sockets probably still serves its readiness wait, so that stays. The MelnoDex fixture drops its inline copy and its System.Net import. The FTP client test switches to StubServer.FreePort. The port can still be taken by someone else between Stop and the server binding it, a race this leaves as it was. Behaviour is unchanged, so the existing fixture tests, including the refused-connection login test, are enough to cover it.